The course-pool auto-translation helper still depends on the old MITETOR.classes namespace for the language choice and for the program settings (the Google Translate API key and base address). We want it to use the K3 namespaces, so it builds cleanly alongside the rest of K3Daten and can be spread across several source files.

Right now setInitLanguageKursPoolAutoTranslate imports languageChoise statically from MITETOR.classes. It also reads GoogleTranslateAPIKey and GoogleTranslateBasisAdresse through MITETOR.classes.publicProperties. The surrounding code is moving to K3 names. A new calculation class already calls HelperClassStreamHelper.getAlternativeVATValue, getStringFromTabelle, addRowdtUmsatzsteuer and createdtUmsatzsteuer, and it reaches publicProperties through K3.classes. So I point the static import at K3Daten.languageChoise and take both settings from K3.classes.publicProperties.Instance().PropertiesClass.

I considered keeping MITETOR aliases, but that would leave two homes for the same settings. Instead I mark HelperClassStreamHelper as partial, so the VAT helpers and other members can live in their own files. Every other part must also be declared partial in K3Daten, and I still need to check that languageChoise really sits in K3Daten. The loop is untouched: one key, one TranslateService, one shared TranslationClientImpl. A test should confirm the key and base URI are still read from the K3 properties, and that languages still resolve as before.